The geometry-to-triangle helper in our Revit utilities has misspelled and misleading names that make it hard to read and maintain. The field holding curved faces and the method that collects primitives from geometry objects are both misspelled. Worse, in the routine that splits a triangle into four, the midpoint variables are named for the wrong vertex pairs, so readers must rely on a comment to see which midpoint is which. I want names that are spelled correctly and say exactly what they hold, with the tessellation output left exactly as it is.

The class keeps three collections. Solids go in m_allSolids. Faces from those solids are split between m_planarFaces and a list spelled m_curverdFaces. A face goes in the curved list when get_IsCyclic(0) or get_IsCyclic(1) is true, and in the planar list otherwise. The helper that walks the geometry objects is named PrimtivesFromGeomObject. It is called once from the routine that builds geomElem with ComputeReferences set. It is called again on a GeometryInstance's SymbolGeometry. Both names are plain typos. They are private, so renaming them touches only this class, and I still want a project-wide search to confirm nothing else refers to them.

The subdivision routine is the real readability problem. It takes a triangle's three vertices and computes three midpoints. point12 is the midpoint of 1 and 2, which is correct. But point13 holds MidPoint(point2, point3) and point23 holds MidPoint(point3, point1). A comment warns that the four triangles depend on this crossed naming. The output geometry is fine; only the labels are wrong. Anyone who "fixes" one assignment without the other would break the split.

I have two options. I could keep the variables and correct their assignments to match their names. That means also re-threading every SetVertex call, with no gain over renaming. Or I can name the midpoints for the edges they lie on: point23 for vertices 2 and 3, and point31 for vertices 3 and 1. I prefer point31 to point13 because it follows the edge order 1→2→3→1 and makes the cyclic pattern visible. With that, the four triangles read naturally. The corner triangles are (1, 12, 31), (12, 2, 23) and (31, 23, 3), and the centre triangle is (12, 23, 31). I keep the comment but reword it to state the meaning plainly instead of apologising for the names.

The main thing to get right is that each use is substituted consistently. The old point13 becomes point23 and the old point23 becomes point31, everywhere at once. Renaming one variable before the other would briefly alias them. Vertex order within each triangle must stay identical, because winding, and therefore any normals computed downstream, probably depend on it. I am deliberately leaving other things alone. These include the local spelled trinagles, the redundant new XYZ() allocations before each MidPoint assignment, and the loop over curved faces that calls TrianglesFromFace and then processes each triangle. Those belong to a separate change, and this one should be purely behaviour-preserving.

Nothing outside this file needs to change. All renamed members are private fields, private methods or locals. I should still check that nothing reaches the field by reflection or string name, though that seems unlikely.

A test should pin the subdivision exactly. Given a known triangle, such as (0,0,0), (2,0,0) and (0,2,0), it should get four triangles back. Each vertex should match in the same order as before: the corner triangle at vertex 1 uses (1,0,0) and (0,1,0), the one at vertex 2 uses (1,0,0) and (1,1,0), and so on, with the centre triangle being (1,0,0), (1,1,0), (0,1,0). Comparing output before and after the renames on a couple of non-degenerate triangles is enough to show the refactor changes nothing.